Several files declare types under doubled namespaces such as JallaTor.JallaTor.Net and JallaTor.JallaTor.Data. Lookups by type name then need the odd "JallaTor.JallaTor." form, and many references need a global:: prefix to resolve. All types should live under plain JallaTor.Net and JallaTor.Data, and references should read cleanly.

In this file the GM command handler builds a JallaTor.Net.Packet, fills it with a short, the random code from RPCMgr.Get().GetRandCode() and the command text, and calls RPCMgr.Get().CallServer. Every one of these references is written with global::. My guess is the prefix was needed because, inside namespace JallaTor.Common, a bare JallaTor could bind to a nested JallaTor namespace created by the doubled declarations, for example the GZip stream class sitting in JallaTor.JallaTor.Net. Once those declarations become JallaTor.Net and JallaTor.Data, the nested namespace should be gone, JallaTor resolves to the root, and the prefix is just noise. So I strip global:: here and at the other call sites instead of keeping the prefix everywhere as a workaround.

The same rename touches other places. Every using of JallaTor.JallaTor.Data or JallaTor.JallaTor.Net has to be rewritten, or dropped where using JallaTor.Data is already present. Any reflection lookup by string name has to change too; the test that resolves StreamGZip via Assembly.GetType now needs "JallaTor.Net.StreamGZip". That test should pin the new name so a leftover doubled namespace fails loudly and does not return null. I still need to search the rest of the project for other string-based type names and any remaining JallaTor.JallaTor references.